The sound effects for showing and hiding the region goal panel pass a bare literal 8 as their concurrency limit. They should use the audio manager's shared default limit instead, so these sounds stay consistent with the rest of the game if that default changes.

Right now HandleBiomeGoalPanelOpenSfx and HandleBiomeGoalPanelCloseSfx both call AudioMgr.Instance.Play with the RegionGoalPanelShow and RegionGoalPanelHide paths, a hard-coded 8 as the second argument, and null as the third. That 8 is a magic number. It probably duplicates the audio manager's default concurrency cap. If the default gets tuned, these two calls silently drift away from it. I'll replace the literal with AudioMgr.DEFAULT_MAX_CONCURRENT. I'm assuming that constant already exists, since no other file changes with this one. I still need to confirm its exact value.

If the constant equals 8, nothing changes at runtime. If it differs, the panel sounds now follow the shared default, and that is the intent. I could leave the argument out and rely on an overload, but I'm not sure Play has one, and naming the constant is explicit. It's worth searching for other literal limits in nearby calls. A test, if any, should check that opening and closing the panel still plays each sound once.